The update tables that feed table-valued parameters keep RowIdx numbering going across enumerations. If the same table instance is enumerated a second time, for example on a retry or a second send, the rows get RowIdx 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so that RowIdx always reflects a row's position within that pass.

In CompanyEvaluationInstanceUpdateTable, RowIdx comes from the instance field counter, which is initialised to 0 once and post-incremented inside the GetEnumerator iterator. Nothing resets it, so a first pass over three items writes 0, 1 and 2, and a later pass continues from 3. The summary comment even documents this as how the code works. The same pattern appears in the other update tables: AdCampaign, Party, WarrantyPurpose, DocClassification and the rest. I want one consistent fix everywhere, and I will still have to check the tables I have not yet looked at.

The least invasive fix is to set counter back to 0 in the iterator body, just before the foreach. Because GetEnumerator is an iterator, that assignment runs when MoveNext is first called on each new enumerator, not when GetEnumerator is called. That timing is fine for sequential passes. Making counter a local would be cleaner, but it would change the shape of every class, and the field is probably referenced elsewhere. A reset also keeps the diff uniform across files. One edge case remains: two interleaved enumerations of the same instance would still share the field. I won't design around that, although each enumeration creates its own record, so the counter field is the only state two interleaved passes would share. The doc comments and the inline RowIdx comment need updating to describe the reset. A test should enumerate one instance twice and assert that RowIdx is 0, 1, 2 on both passes.